The grooming tests build the same blinds fixture twice, word for word: a "Blinds" button at (24, 10) carrying a Jalousie, its closed sprite, an "Open" child holding a "Slats" child with one slat sprite, and a "Lace" child. One copy sits in the larger grooming test and the other opens the test that checks blinds without their sounds. If the blinds setup ever needs changing, both copies have to change in step, and they can silently drift apart. The blinds should be built in one place and shared by both tests, with neither test's behaviour changing.

Right now, the long grooming test and BlindsWithoutTheirSoundsOpenAndClose each create a PC button named "Blinds" at At(24f, 10f). Each adds a Jalousie and sets jalousieClosedSprite, jalousieOpen, sprites (the "Slats" child) with a "Slat" sprite offset by -0.07 on y, and jalousieLace. After that the two tests differ. The grooming test moves the lace to (0, 6.7, 1), hides the open look, and assigns sound1 and probably more sounds. The soundless test only hides the open look before running.

I'll lift the shared part into a private helper on the test class. It builds the button and the Jalousie and returns the Jalousie. Each test gets the button back with GetComponent<PC>(), since both still need blindsPc for tapping. This matches how the cooking and lights tests are being reworked, where a helper returns the main component and callers reach the rest through it. The helper stops at exactly the lines the two copies share, so the lace position, hiding the open look and all sound wiring stay in the tests. The soundless test has to get no sounds, and the grooming test's lace starts at 6.7, a setting only that test makes.

The order of calls in the grooming test matters. Its lines after the blinds setup (lace position, SetActive(false), sounds) must run on the returned object just as before. Otherwise the assertion that the lace's y drops below 3.2 could read a different starting point. Nothing else in the file should need to change. The existing assertions already cover the blinds' behaviour, so no new test is needed. Both tests should simply pass unchanged.